The parameter notification view model stores who has claimed each notification in a variable named `strCN`, in two places. The name is cryptic, and it tells a reader nothing about what the value holds. The surrounding view models are being tidied in the same way, replacing single letters and misleading names with descriptive ones. The wanted outcome is that this code reads clearly and says it holds the claiming user for a notification. Behaviour must not change: the same lookups, the same duplicate-id handling, and the same overlay and flag decisions.

Two methods each declare a local named `strCN`. In the first, a loop requests notification details one id at a time, reads the "claimedBy" property, and either overwrites or adds an entry in `notifClaimUsers`, so a duplicate id keeps the value from its last occurrence. In the second, each token's id is resolved; before config version 3 that id is always 0. Then `strCN` is taken from `notifClaimUsers` when the dictionary is non-null, non-empty and contains the id, and otherwise it is an empty string. The value decides whether `OverlayPath` is "claim_overlay.png" and whether `NotificationFlag` is "cn_flag.png". The Hungarian-style `str` prefix and the abbreviation `CN` hide all of this.

I'm renaming the locals rather than restructuring anything. In the fetch loop the variable holds the raw property, so `claimedBy` matches the property name. In the mapping loop it holds the result of a lookup, so `claimedByUser` reads better next to the overlay conditions. I could simplify the duplicate-key branch to a single indexer assignment, since that is equivalent. The same goes for the long null/count/contains guard, which could become a TryGetValue. I'm leaving both alone so this stays a pure rename, matching the other view models, where only names change apart from one inlined temporary. The image names, including "cn_flag.png", stay as they are because they refer to assets.

Because both names are method-local, nothing outside these methods changes. I still need to check that neither new name collides with another local or field in scope. A test, if one exists, should confirm that a notification whose id maps to a non-empty claimant gets both images. It should also confirm that an unclaimed id, or a config version below 3, gets empty strings, and that a duplicate id keeps the last claimant.